The activity-player loaders in page_10_script each write a redundant double cast when loading a prefab. The result of Resources.Load is first cast to GameObject and then passed through "as GameObject". This is noisy and confusing to read, and it invites the same pattern to be copied elsewhere. The four loaders should express the conversion once, with no change in behaviour.

Each of OnShowActivityPlayer1 through OnShowActivityPlayer4 loads a prefab by path and then instantiates it at a fixed position. The load applies a hard (GameObject) cast and then an "as GameObject" on the same value, so the "as" does nothing. I'm keeping the "as" form and dropping the hard cast. That means a wrong asset type gives null here rather than throwing at the load line. A path that doesn't resolve gives null under either form, because Resources.Load returns null for it. In both cases the null then reaches Instantiate, which probably fails there anyway. So failure still surfaces, just one line later.

I could instead use the generic Resources.Load<GameObject>, which reads better. But I want this to be the smallest possible tidy-up, in step with the other cleanup elsewhere that replaces a redundant "base." with "this.". So I'm only removing the duplicate cast. The paths, spawn positions and Quaternion.identity rotations stay as they are, including the odd "1004_Activity" name for the fourth prefab. The trailing "as GameObject" on Instantiate is also untouched. A check only needs to pin down that each loader still instantiates the same prefab at the same position, so running each activity once should confirm it.